The interface-protection configuration test panel builds up duplicate event handlers. Each time the view model's validity changes and the panel rebinds, clicking Read or Write runs the command again for every earlier rebind, and output lists are rebuilt and bindings refreshed several times per change. Assigning a different view model also leaves the panel subscribed to the old one, so it keeps reacting to it and stays referenced by it. Rebinding should be repeatable without side effects: one command per click, one refresh per event, and no reaction to a replaced view model.

The `ViewModel` setter stores the new model and calls `onSetViewModel`. That method calls `bindControl` and then subscribes a lambda to `ValidityChanged` that calls `bindControl` again, because `bindControl` returns early while the model is invalid. Once the model is valid, `bindControl` sets up the data bindings. It also adds an async lambda to `windowsUIButtonPanel1.ButtonClick` and four more lambdas to `InterfaceProtectionChanged`, `OutputChanged` and `CandidateInterfaceProtectorChanged`. Nothing is ever unsubscribed. Lambdas cannot be removed later anyway, since there is no reference to them.

So the cause is that `bindControl` adds handlers without removing them, and it runs again on every validity change. After a few toggles, one button click awaits `Read` or `Write` several times. One `InterfaceProtectionChanged` rebuilds the outputs and calls `DataBinder.UpdateBindings` several times. Assigning a new model adds a fresh `ValidityChanged` lambda to the new model. The old model keeps all of its lambdas, which point at this control.

I will turn the view-model handlers into named private methods. In `bindControl` I will remove each one before adding it. Removing a handler that was never added does nothing in C#, so the first bind works the same as later ones. I considered unsubscribing `ValidityChanged` after the first successful bind. That would stop the retry the existing comment asks for, though. Making the bind idempotent keeps the retry and drops the duplicates.

Order matters here. The comment says outputs must be rebuilt before the bindings refresh. Both handlers sit on `InterfaceProtectionChanged`, so I will remove both first and then add `onInterfaceProtectionChanged` before `onInterfaceProtectionBindingsChanged`. That keeps the same call order as today.

The button click is a different case. The control owns the panel, not the model, and the lambda reads the `_viewModel` field when it runs. One subscription therefore stays correct even after the model is replaced. A private `_commandsBound` flag guarding the subscription is enough. It also avoids turning an async lambda into a named `async void` method only so it can be removed.

For model replacement, the setter will detach from the previous model before storing the new one. It removes `ValidityChanged` and the four handlers added in `bindControl`. If the same instance is assigned again, it is detached and then re-attached, which is fine. I am not sure how `onSetViewModel` behaves when given null; that still needs a look. I also have not checked whether repeated `DataBinder.SetBinding` calls replace or stack bindings, so that is worth checking separately. No other files need to change.

A test should raise `ValidityChanged` several times on a valid model and then click the Read button once, expecting exactly one call to `Read`. The same applies to Write. Raising `InterfaceProtectionChanged` once should rebuild the outputs once and refresh the bindings once, in that order. After assigning a second model, events raised on the first model should have no effect on the control. A click should act on the second model.